Rows added through this control disappear when the binding source later cancels pending edits, but only once the list already holds items. The first row into an empty list stays. Every added row should be committed and survive a cancel, however many rows exist.

After adding a row, the code calls _mBList.EndNew(0) so the pending new item counts as committed. The comment says this is what keeps the row when the binding source cancels. The call also runs when nothing was added, for example for a duplicate or a type other than Odr_CloseOrder. EndNew only commits when the index passed matches the pending new item. AddNew probably appends at the end, so index 0 matches only when the list was empty. In every other case the new row stays pending, and a later CancelEdit or CancelNew removes it. The fix is to pass _mBList.Count - 1, the position of the appended item. Both call sites in this control need it, and so does the same pattern in the sibling control.

The edge cases still need checking. When nothing was added and no item is pending, the mismatched index should make EndNew a no-op. With an empty list, Count - 1 is -1, which I expect to be ignored the same way. A test should add several rows in sequence to a list that already has items, then cancel pending edits on the binding source, and assert that every added row is still there.